The client's UI code comments still point at internal tracking references: design-document section tags such as "DEFIS D.6" and "D.8", and issue numbers such as "#70" and "UI-2, #138". These are opaque to anyone without that material and go stale as it moves. The explanatory comments should read on their own, with the substance kept and the cross-references dropped, so the code stays understandable without outside context.

In BodyPanel, three comments lean on "DEFIS" section tags. The class summary says the body chest carries the PV past the previous body's death and cites D.6. The comment on dropping your own invested body says the gesture is signed "comme en D.8". The comment on storing what you carry cites D.6 as the only way to gain places. Each sentence already explains itself. The tag adds nothing for a reader who doesn't have that document, so I'll cut only the reference and keep every word of explanation, including that the server holds the inventory and checks weights. Near the D.8 mention I need to rephrase so the sentence still ends cleanly. "Mais il est signé" is enough.

StageChoicePanel's summary has the same problem with issue numbers, and I'll clean it the same way. This is comments only. No behaviour changes and nothing needs testing beyond a build. A quick search for other "DEFIS" or "#nn" references in the client is probably worthwhile so the cleanup is consistent.